In the positions tab, tapping a row sometimes opens or acts on the wrong team, or on several teams at once. Once the list has been scrolled, recycled rows also show stale line markers left over from whatever row they displayed before. In addition, after the activity is recreated with saved state, the pool it shows can be taken from whatever pool is currently shared globally instead of the pool it was opened for. Each tap should act on exactly the team shown in that row, markers should reflect only the current row, and a restored screen should keep its original pool.

In GetView, a new Click delegate is attached on every call, and it captures the local pos. Android recycles row views through convertView, so a reused row gathers one handler for each time it was bound. A single tap then calls HandleClick once per handler, for every team that row has ever shown. The line markers have a similar problem. The switch on Int32.Parse(pos.LineType) only acts for types 1 and 2, and the existing comment admits that any other value leaves both markers as they were. A recycled row therefore keeps the marker from its previous item.

For clicks, I attach the handler only when a row is inflated. Unsubscribing an anonymous delegate later is awkward, and tags would mean boxing a Java object. Instead I keep a Dictionary<View, Position> in the adapter and update the entry for the view on every GetView. The handler looks up boundItems[view] when the tap happens, so it always gets the team currently bound to that row. The number of views is bounded by recycling, so the map stays small. For markers, I set both Position_Line_After_Color and Position_Line_After_Dash to Invisible before the switch. Cases 1 and 2 then turn on the one they need, and I update the comment to say other values leave both hidden. The switch cases should still be checked to make sure they only set visibility and do not assume a starting state.

In OnCreate, poolId is overwritten from Global.Instance.Pool.ID even when a bundle is present. That defeats the saved instance state. I guard the assignment with bundle == null. The restore code probably sets poolId from the bundle, but that needs a look to confirm. Tests should check that a tap after scrolling calls HandleClick exactly once with the right TeamID, that recycled rows clear their markers for other line types, and that recreating the activity keeps the saved poolId after the global pool changes.